The test suites simulate window-system events by calling protected On... methods of controls through reflection. That reflection call is written out in several places today. One test file has its own private wrapper for it. Another test file repeats the full GetMethod/Invoke expression inline for each key press. This duplication is noisy and inconsistent, and any fix to how events are raised would have to be made in each place. I want one shared way for any test to raise a control's protected event method, with every existing test using it and every test behaving as before.

Right now the drag-and-drop, mouse, click and paint tests in this file go through a private static Raise(Control, string, EventArgs). It looks up the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with the event args. The Mouse and Drop helpers build on it. So do a test that clicks the end-hour and end-minute labels of FormDetail, and a test that paints the Sunday control into a bitmap. Another test file needs the same thing for OnKeyDown, on a layout-name TextBox and on a DataGridView for Ctrl+A. It spells out the whole reflection expression inline both times. The need is simply that this helper lives in a place every test can reach.

The shared Ui class already exists. Tests call Ui.Find and Ui.Click, so I'll move Raise there as a public static method with the same signature and body. That class then needs a using for System.Reflection. Making the private method internal in this file and calling it from the other test class would tie unrelated tests to this one, and Ui is clearly where such helpers belong. Keeping the lookup on typeof(Control), not control.GetType(), matters. It resolves the base protected method, and dispatch through Invoke still reaches overrides, the same as today. Changing that could pick up overloads or hidden members on derived types.

Edge cases carry over unchanged. If the method name is wrong, GetMethod returns null and the call throws a NullReferenceException. If the handler throws, the exception arrives wrapped in TargetInvocationException. The layout-name test wraps the call in try/catch and stores the exception in typing, so it still catches whatever comes out. The wrapping stays identical because the body is identical. In Drop, the second event is raised only when the OnDragEnter handler has set enter.Effect to something other than None, and that logic stays as it is.

Beyond moving the helper, every call site in this file becomes Ui.Raise. The two inline expressions in the other file become Ui.Raise calls too. That file's BindingFlags import may then be unused and probably needs a look. No new test is needed. The existing tests pin the behaviour down: the drag effects, the detail form saving 15:30, the painted pixel colours and the Ctrl+A selection count should all still pass unchanged.